The TE planes list has no test showing that a saved TePlanes.lst reads back unchanged. A malformed line in the file should be skipped, not break loading or add a bad entry. The planes tab has also become the first page of a combined Units / Planes tab, so the lazy-load hook has to follow it.

The planes list is loaded lazily. The first time the tab is entered, if TePlanes is empty, it is filled from campaigndir & "TePlanes.lst" through ReadTePlanes and then shown with FillTePlanes. That tab is now the first page of a combined Units / Planes tab, so the Enter handler has to hook tabPlanes instead of tabTePlanes, and its doc comment should say so. The unit and naval unit lists also build their display names from raw UnitDataEntries names. They should pass those through L.FixName the same way, so the padded char arrays produce clean strings.

For the test, I build a single TePlanes entry with every field set: ID, Name, Type, SubType, Specific, textId, UnitIcon and UnitSubType. I save it with SaveTePlanes, then append a line with a non-numeric field and a trailing comment. Reading the file back must give an array equal to the original. That pins down two things: every field round-trips, and ReadTePlanes skips malformed lines instead of throwing or adding a half-parsed record. Whether ReadTePlanes already tolerates such lines still needs a look.